The render image list request parses each returned job into an info object, but then throws the objects away, so callers only learn that the request succeeded. They need the parsed jobs kept on the request object after a successful response so the list can be shown.

Right now the response handler logs the message and reads the jobs from data.list. For each entry it fills an ImageListInfo with fields such as add_time, mdy_time and img. Then it returns UpState_Success without keeping any of them. Each info object is local to one loop pass, so the parsed data is lost. The fix is to hold the results on the instance. A public List<ImageListInfo>, next to the existing m_Dic, is the simplest choice. It fits the m_ field naming the class already uses, and I don't want to change the return type, which is an UploadState.

I clear the list before the loop. That way a reused request object doesn't pile up duplicates across calls, and an empty data.list leaves it empty while still counting as success. Each info object is added after its fields are filled. If parsing throws partway through, the list may hold only part of the jobs, so callers should read it only on success. A test should pin down three things: the list's count and values match the response, a second response replaces the first, and an empty list gives an empty collection.